Several window test classes each keep their own private copies of the same helpers: entering as a fresh user of company 1, showing the main MDI window, walking its menu to an entry, grabbing the child window it opens, and reading a form's private control fields. The copies have already drifted in signature and behaviour. The NF-e item test should use the one shared set of test support helpers so there is a single way to do these things. Its behaviour and assertions must stay the same.

Today the NF-e item test has its own private Entrar, Campo<T> and Entrada. Entrar makes a new login and user with password "x", logs in and sets Global.int_age_cod to 1. Campo<T> takes a Form, requires a class type and reads only non-public instance fields. Entrada walks a path of menu texts with '&' stripped. The test builds a frm_principal_mdi, shows it, clicks "NF-e" › "Item de nota fiscal eletrônica", pumps messages and asserts that the window has exactly one MDI child. The vehicle and home-screen tests carry near-identical but different helpers: one Entrada searches leaf items by a single text, and one Campo<T> also reads public fields. This duplication is what I want to remove.

I'm moving these helpers into Apoio as public statics: Principal, Entrada, Abrir, Campo and the rest. Each test file then imports them with a using static directive and drops its local copies. The local copies have to go rather than sit beside the shared ones, because a class's own member hides the static import, and same-named copies would keep the drift going. The NF-e test keeps calling Entrar(), which now binds to Apoio.Entrar. That helper probably does the same as the removed method (a new user, company 1). It returns the login, which this caller just ignores. I still need to check that it sets int_age_cod the same way. The shared Campo accepts any object and also includes public fields, so existing calls with a Form still work.

One subtle point is that Apoio.Abrir asserts a single new child, taken from the MdiChildren that are present after the click but were not there before it. With a freshly created main window the result is the same as the old single-child assertion. The local helper that opens the item form directly stays as it is. The test should still pin down that the menu path opens exactly one frm_nota_fiscal_eletronica_item, and that its lke/btn fields behave as before.